The Pipedrive sign-in on desktop has no test. We need one that checks it against the server's CRM page. A user whose account the CRM does not know must be refused and shown the localized "external login failed" message. A known CRM user must be signed in and become the active user under their email. Without this, a regression in the desktop external-login path would go unnoticed.

The tests in this class run inside InApp and resolve services through Service<T>(). The desktop external login goes through a sign-in window, which in the test setup is the stubs/ExternalProviderLogin, and that window signs in on the server's CRM page. I want a test that calls IUserManager.ExternalLogin with ProviderTypes.PIPEDRIVE, waits for OnExternalLoginCompleted, and then inspects the LoginResponseArgs. The stub probably reads the credentials it types from CALRATO_CRM_EMAIL and CALRATO_CRM_PASSWORD, so I set those environment variables before each attempt. I still need to check that the stub really reads them and that the other changed files supply it. Completion arrives asynchronously, so I pump UnityPlayerLoop.RunUntil with a 20-second bound. That is better than blocking or sleeping, and if the event never fires the test fails instead of hanging.

The test covers two cases. Anna, who is presumably not a CRM account on the test server, must come back with SuccesfullyLoggedIn false. Her ErrorMessage must equal the localized txt_external_login_failed text. I take that text from ILocalizationController rather than hard-coding it. Petr must succeed, and ActiveUser.LoginData.UserName must then be his email. Afterwards I clear CALRATO_CRM_EMAIL in a finally block so later tests do not inherit it. Each call adds another handler to OnExternalLoginCompleted. That is tolerable here because each closure writes only its own local response.